The rock thrower's animation-speed code wraps the yaw-based speed in explicit double casts that do nothing and make the lines harder to read. Please tidy this as part of the wider cleanup of needless casts, keeping the resulting animation speeds exactly as they are now.

In both branches of the yaw check, after picking RockThrower_Right or RockThrower_Left, the code sets m.AnimationPlayer.AnimationSpeed to yaw times 4.0 (or -4.0), wrapped in a (double) cast. Because 4.0 is a double literal, C# already promotes the product to double whatever non-decimal numeric type yaw is, so the cast changes nothing. Dropping it leaves the value the same, including the sign handling. The left branch still multiplies by -4.0 because yaw is negative there, so its comment stays accurate, and so does the note that a half-pushed stick gives 2 and the d-pad gives 4.

I am only removing the casts. I am not reworking the code, for example by folding the two branches into one with an absolute value, because that would go beyond a cast cleanup. The same kind of redundant cast is being stripped elsewhere, such as the float argument to CreateFromAxisAngle and the byte arguments to the Color constructors. Those are separate edits with their own overload questions. A check should confirm that AnimationSpeed still comes out at 4 for yaw 1, 2 for yaw 0.5, and stays positive for negative yaw.